A new game now starts with a tutorial, and that tutorial sends survivors only where it points. The story tests boot a fresh game and go straight to reading stories, fighting and hunting. With the tutorial active they no longer exercise the behaviour they are meant to check. Every story test that starts a new game should first get the tutorial out of the way, the same way a player would by pressing its skip button. The tests should then run against the normal game as before.

Each test in StoryTests opens a game with GameProcess.Boot(data) inside a using block. It then immediately drives the game: it starts a story for person_robert, sets resource amounts through Get, parses gains, or unlocks the hunt with UnlockHunt. Before now, a fresh boot dropped you straight into free play. Now a new game opens with a tutorial, and while it runs survivors go only where the tutorial directs. That interferes with the Story helper sending Robert somewhere, and with anything else these tests assume about a free game.

The cause is plain. The tests assume a bare boot is free play, and that no longer holds. I don't want to change the tutorial for the sake of the tests. The tests should behave like a player who declines it. The natural route is the UI: click Game/tutorialView/skipButton and then wait briefly, using the same p.Run command strings the tests already use. I'll follow that with "wait 1" so the skip settles before the test starts poking at state. I could instead flip some tutorial-done flag through Static or a gain, but the path through the button covers what a real player does. It also doesn't tie the tests to internals I'd have to look up.

Repeating two lines in ten tests invites drift, so I'll add a small private Boot() on the test class. It calls GameProcess.Boot(data), runs the skip, and returns the process. Every test then swaps GameProcess.Boot(data) for Boot(). This covers ReadAStoryAndChoose, the restart test, the refused-choice test, both fight tests, the four hunt tests and ViewTheMonsterCollection. The doc comment should say it boots and skips the new game's tutorial where the game has one. The phrasing leaves room for data sets without one.

The restart test needs some thought. Its second block reboots and expects the half-read story to resume from the logbook's file. Whether the tutorial shows again on that second boot depends on how its state is saved, which I still need to check. If it doesn't show, the skip click has nothing to hit. So I need to confirm that p.Run clicking a missing or hidden button doesn't fail the test. If it does, the helper needs a guard, or that second boot should stay on the plain GameProcess.Boot. The same worry applies to any data where no tutorial is present. Skipping also must not itself touch the logbook, food or survivors in ways that break the counts the tests assert, like Stories(p) being 1 after the restart. I'll keep an eye on those assertions.

Nothing else in the file has to change. Helpers such as Story, Choose, Choices, Get and UnlockHunt work on an already-booted process, and the existing wait 6 steps stay as they are. GameProcess itself doesn't need a new overload. The tutorial skip is a concern of these story tests, not of every booted process. Other suites may need the same treatment, and I'll look at them separately.

The tests themselves are what pin this down. After Boot() each one should behave as it did before the tutorial existed. Robert gets sent into story_ridge_intro, unaffordable choices are refused, fights resolve, hunts level up and down, and the collection opens. If the skip stops working, these fail early and loudly rather than passing against a tutorial-locked game.